The dialog that lists entries as a bold key beside a wrapped description creates a separate bold font for every key label. None of these fonts is ever released, and none is the font used to measure the row. The key labels should share one bold font, the same one used for measuring. The description labels should take their text colour from the dialog instead of a fixed palette colour.

Right now the constructor opens a `using` block around a bold `Font` and uses it only with `TextRenderer.MeasureText` to size each row. Inside the loop, every key `Label` gets its own `new Font(Font, FontStyle.Bold)`. So the font that measures the text is not the font that draws it, and a fresh GDI font is allocated per entry and never disposed. The `using` block can't just hand its font to the labels, because it would dispose that font at the end of the block while the labels still need it. I will create one bold font outside any `using` block, measure with it, and assign that same instance to every key label. The row height from `Math.Max` of the two measurements then matches what is drawn, and the allocation happens once rather than once per row. Nothing disposes this shared font when the dialog closes. Whether it should be tied to the form's disposal still needs a look.

The description labels set `ForeColor = Palette.Ink`. I am dropping that so they inherit the dialog's foreground colour and stay consistent with the rest of the form. A test should check that every key label's `Font` is the same bold instance, that descriptions use the form's colour, and that row heights and spacing are unchanged.